The camera rotation limits do not behave as degrees. The follow camera's turn limit and the RTS rig's rotationBoundY are checked against raw rotation values rather than angles, so a limit set in degrees clamps in the wrong place or not at all. Holding one finger still during a two-finger turn also drops the gesture. Limits should be read and enforced in degrees, for negative yaw too, and a held finger should not break the turn. Tests should show this in degree terms.

In RTSCam the turn branches compare transform.localRotation.y against rotationBoundY. That is the y part of a quaternion, not an angle, so a bound in degrees means almost nothing. I plan to compare Mathf.DeltaAngle(0f, transform.localRotation.eulerAngles.y) instead. This gives a signed yaw, so a bound like -1 works even though eulerAngles wraps negative yaw to around 359. Using eulerAngles.y by itself would break at that wrap. The touch reset also clears fingerDownLeft and fingerUpLeft whenever finger 0 is not Moved. Stationary should keep them, or a gesture with one finger held still loses its start point.

The follow-camera test has the same confusion. It builds its expected value from player.rotation.x and player.rotation.y, which are quaternion parts, and sets rotateLimit to 0.5 as if that were a quaternion scale. I'm rewriting it in degrees and no longer setting rotateLimit. A player at (20, -25, 0) should be followed exactly, since -25 yaw is within the limit. A player at yaw 90 should clamp to 30. That 30 probably comes from the default limit in RotateCameraBehaviour, and its clamp needs a look to make sure it works on signed degrees like RTSCam does. After the Euler and vector math, exact float equality is fragile, so I compare with a Near tolerance helper. I still need to check that Near exists in the test base.

For the RTS rig test, I set rotationBoundY to (-1, 360). The first down-turn takes the yaw to -1.25. A second down-turn gesture must be blocked, because -1.25 is not above -1, so the forward vector stays the same. This pins both the degree reading and the fact that negative yaw is not wrapped.